Shot and goal-approach directions are rounded to float as soon as they are computed from the double-precision trigonometry. They should keep full precision until they are used, and the direction handling should be consistent in both the ball script and the aiming script.

When the ball reaches the hole, this code computes `goaldeg` in degrees from `Atan2` as a double. It then takes `Sin` and `Cos` of it and immediately casts each to float before storing them in `goaldy` and `goaldx`. The aiming code does the same when it builds `dx` and `dy` from `deg`, negating them so the ball goes opposite the drag. Those values are then copied onto the ball. I'd rather drop the float casts and store the results as doubles. That means `goaldx`, `goaldy` and the ball's `dx` and `dy` need to be double-typed, which I still need to check. In the aiming script I'm also dropping the explicit `(Vector2)` casts on `ScreenToWorldPoint`, because Unity's implicit Vector3-to-Vector2 conversion already discards z.

The alternative is to keep float fields and leave the casts where they are. That keeps the early narrowing, so I'm not doing it. The cost is that wherever these components are combined with `transform` positions or velocities, which are float, a cast will probably be needed at that point, and I need to check each use. A test should confirm the direction stays unit length, the shot still goes opposite the drag, and the ball still walks into the hole.